The Mail.ru social login controller still imports the old SM.* namespaces for Autofac extensions, analytics, session and settings contracts, event-bus commands and the social login API. It also publishes its completion event on the "SM.SocialLogin" topic. The rest of the codebase is moving to the BRITEVEX.* names. This controller needs to follow, both so it compiles against the renamed assemblies and so subscribers listening on the renamed topic still learn when a Mail.ru login completes.

Right now the Mail.ru controller's using directives reference SM.AutofacExtensions.Controllers, SM.AutofacExtensions.Factories, SM.Analytics, SM.Contracts.Session, SM.Contracts.Settings, SM.EventBusExtensions.Commands and SM.SocialLogin.API.Event. Once those namespaces become BRITEVEX.*, the file will no longer resolve them. There is also a less obvious break. OnLoginFinished logs the succeeded analytics event, then publishes a SocialLoginEvent with LoginMode.Mailru under the literal topic "SM.SocialLogin" and name "SocialLoginCompleted", and then calls the base handler. Event-bus routing is by string, so the compiler won't catch a stale topic. Probably the listeners move to "BRITEVEX.SocialLogin", as the Vkontakte and Odnoklassniki controllers being renamed alongside already publish there, and a Mail.ru login would then go unheard.

So I rename the usings and the topic string together. I leave the SF.*, Core and SocialNetwork.Features usings alone, because they aren't part of this rename. The publish order stays the same: analytics first, then the event, then base.OnLoginFinished, as the comment describes. A broader alias or a shared topic constant is tempting, but the sibling controllers inline the literal too, and a plain rename keeps this consistent with them. I still need to search for any remaining "SM." topic literals, both publishers and subscribers, so the two sides don't end up mismatched. A test should complete a Mail.ru login and assert that exactly one SocialLoginEvent with LoginMode.Mailru arrives on "BRITEVEX.SocialLogin"/"SocialLoginCompleted" before the base completion runs.